The dataset parameter container is a partial class split across many files, and several of those files each declare the same shared fields, such as LocalUserLevel, STD_LockingState_1 and SU_Temperature_1. C# does not accept the same member declared in more than one part. Each field should be declared exactly once, so the device model builds and the dependency and refresh names resolve without ambiguity.

Each partial file of DatasetParameterContainer declares its own copy of the fields that its DependencyAttribute and RefreshParametersAttribute strings name. In this file those are LocalUserLevel, STD_LockingState_1, SU_DecimalPlacesTemperature_1 and SU_Temperature_1. Other parts repeat the same names, and also share HD_ValuePV_*, HD_DeviceType_*, HD_DeviceClass_* and SU_*Length_1. Because C# treats all parts as one class, these repeats are duplicate members. Only the fields that belong to this file's own parameters, such as HD_ValuePVName_1 and HD_DeviceType_15, should stay here.

I want every shared field declared in a single place and not copied into whichever file happens to use it, so that adding another parameter file cannot bring the duplicates back. The doc comments on the LocalUserLevel copies warn that the fields are referenced by name in strings that the compiler does not check. That warning should live beside the single declaration, not be lost. Every other partial file needs the same cleanup, and I still need to check that the one declaration covers every name removed from them. A test should build the project and, through reflection, confirm that every name in a dependency or refresh list resolves to exactly one field.